The data layer has no single place for calling code to reach a few common operations. Today there is no easy way to do any of the following: get the XPO session or the program's database connection for transaction work, sync a goods record to its rows in every warehouse, and find members by card number, phone or name, either as an exact match or a partial one. Callers also cannot easily pick the member whose card number matches the input, read the payment lines of a sale, or reset a customer's debt to zero. Callers end up writing their own SQL. One shared set of entry points is wanted.

This static helper class in eldaVex.Data already holds one-line wrappers such as IsNull, which forwards to DbFunc. The connection class that CDbConn.ConnObj probably returns can run queries through DataMgrSql.Instance, but it cannot start or end a transaction. I will give it BeginTransaction, Commit and Rollback, each forwarding to BeginTrans, Commit and Rollback on DataMgrSql.Instance. I will also expose Database, which returns CDbConn.ConnObj, and Session, which returns XpoDefault.Session, so callers can control transactions on either path. SyncGoods will only forward to SyncGoodsData with 0 as the second argument. What that 0 means is unclear, and I need to confirm it covers every warehouse.

The new queries follow the style of the existing wrappers and call DataMgrSql.Instance directly. They pass values as SqlParameter objects rather than joining them into the SQL string. QueryMemberInfo builds its WHERE clause from either equality tests on @Key or LIKE tests on @Like, and it always passes both parameters. A null key becomes an empty string. This means a partial search with an empty key matches every member, and an exact search with an empty key matches only rows where a field equals an empty string. FindMemberRow compares only CardNo. Convert.ToString turns DBNull into an empty string, so a null key finds nothing. ClearCustomerBalance returns true only when some row was updated. The table names T_Member, tSalePay and TCustomerInfo follow different naming styles, so I need to check each one against the schema. I also need to check that the file imports System.Linq and System.Data.SqlClient.

Tests should cover these points. A partial search on a fragment of a phone number finds the member, and an exact search on the same fragment does not. FindMemberRow returns the row whose card number matches and null when there is no match. GetSalePays returns only the rows for the given sale. ClearCustomerBalance returns false for an unknown ID. A rollback after BeginTransaction leaves the data unchanged.